In the loop that places a mark at each candidate point and then checks whether that mark also shows up in the view, the locals are called mark1, mark2 and index1. The names say nothing about their roles, so it is hard to tell which mark came from the drawing-level creation and which was found in the view, and it is easy to delete the wrong one. I want descriptive names here, so the matching and cleanup branches can be read and reviewed with confidence, and the behaviour should stay exactly the same.

For each point, the loop calls CreateMarkAtPoint with the drawing object and stores the result in mark1. It then fetches every Mark in the view through TSManager.GetAllObjectsWithTypeFromView. The first mark whose FindIndex lookup against allInitialViewNotes returns -1 (one that was not there at the start) goes into mark2. If both exist and are the same database object, that mark becomes finalMark, is added to allInitialViewNotes, and the loop ends. Otherwise the code deletes whichever marks exist, and when the created mark is non-null it also drops the last entry of allInitialDrawingNotes. The trouble is only readability. Every branch mixes mark1 and mark2, and nothing in those names says one is the freshly created mark and the other is the new mark found in the view.

I'm renaming mark1 to drawingMark, because it comes from the creation call on drawingObject and is tied to allInitialDrawingNotes. mark2 becomes viewMark and index1 becomes initialNoteIndex. Adding comments or splitting the loop into helpers would also help, but it would widen the change. A pure rename keeps the control flow, the null-check branches, the RemoveAt on the last element and the break conditions untouched.

Because these are locals, nothing outside the method needs updating. The lambda in FindIndex captures markIndex, not the renamed variable, so closures are unaffected. Any existing test of this placement path should pass unchanged. The behaviours worth pinning down are that a matching mark is kept and added to allInitialViewNotes, and that a mismatch deletes both marks and trims allInitialDrawingNotes by one.